Tests that use the main window sometimes open the steering configuration dialog on their first timer tick. The cause is a steering link or a configuration request that an earlier test left set. Each test should start with the steering watchdog quiet, as at power-on, so that results do not depend on which tests ran before.

The test helper IdleMainTimer disposes the window's RefreshTimer and puts an idle Timer in its place, so the main timer does not fire into later tests. It does nothing about the steering state, and that state lives in statics shared across the test process. The flags are _GuruCom.GuruCom.Status.ThereIsCommPilot, ThereIsCommPilotAux, GuideFlags.PilotConnected and GuideFlags.ConfigRequested. If an earlier test left any of them true, the watchdog probably sees a pilot link or a pending request on the next test's first tick and opens the configuration dialog. A modal dialog there stalls or breaks the test.

Every test that builds a main window already calls this helper, so I clear all four flags in it, right after the timer swap. Resetting them in each test would mean many scattered copies that are easy to miss. I set them to false, which matches power-on. I also extend the doc comment so it says the watchdog starts quiet. A test should run a tick after a prior test set these flags and confirm that no configuration dialog appears.